The models project does not compile. Several model classes, such as MaintenanceProgress_Search, DealerPlateNumber_Search and BenefitType, are each declared in more than one source file. Those declarations repeat the same properties, fields and methods, so the compiler reports duplicates. Some files also import namespaces that do not resolve. I want the build to succeed again with a single working definition for each member, and the behaviour callers rely on kept intact.

MaintenanceProgress_Search is declared as a plain class here, and also in another file. This file has the SysDataSP property, the range properties from EntryID_1 through CompletedBy_2, the QuoteName helper and a Search method that builds an exec against the stored procedure named by SysDataSP. The other declaration has backing fields and its own SysDataSP, the same range properties and its own Search. Two non-partial classes with the same name cannot compile. Making both partial would not help on its own, because the members would still clash. The using for DataAccessLayer.ErpModels probably does not resolve, so I drop it, as I do in the sibling files.

I'm making both declarations partial and choosing one owner for each member. I'm not deleting the losing copies. I'm wrapping them in #if REPEAT with a comment naming the file that provides the member. That keeps the text around for reference and keeps the build free of it. Here the other file owns SysDataSP and the range properties, and this file keeps Search and QuoteName. The other file's Search is disabled, so the exec-based query is the one that runs. I still need to check that sysDataSP, which is still declared here, does not collide with anything in the partner file. The same treatment applies to DealerPlateNumber_Search, BenefitType and the remaining models. A clean build is the main check. A test should also confirm that Search includes every non-null range value.